The certificate utility helpers carry a lot of ceremony: locals that are assigned once and returned on the next line, flags that are initialised to a value and then overwritten straight away, and temporaries that only copy a value into an array slot. This makes simple methods harder to read and review, and it draws the usual "unnecessary assignment" warnings. The helpers should be tidied so each one says what it returns directly, with behaviour left exactly as it is.

In the key-usage check, the code declares `flag` as false and then overwrites it immediately with the masked comparison `(keyUsageFlags & ext.KeyUsages) == keyUsageFlags` before returning it. The chain-to-array loop copies `ele.Certificate` into `oItem` only to store it in `arrCert[index++]`. The OCSP-URL wrapper, `ToX509Certificate2`, and `ToX509BouncyCastleCertificate` each build a value into a named local and return it on the next line. None of these locals is used for anything else, so they are just noise.

I'll return the expressions directly. The evaluation order stays the same: the index still increments after the slot is chosen, and the OCSP call still sits inside the try, so its catch still handles a failure from either `ToX509Certificate2` or `GetOcspUrl`. `GetEncoded` and `ReadCertificate` still run on the same inputs, and the null-argument guards before them are untouched. I won't go further. Rewriting the enumerator loop as a foreach, or turning the extension scan into LINQ, would change structure and belongs in a separate change. The matching helpers in the signing and verification classes have the same pattern and get the same treatment so the codebase stays consistent. One example is the dead Base64 string and the preinitialised out-variables there.

No behaviour should change, so the existing tests are the safety net. Any test should pin down a few cases: a key-usage check with a subset of the flags returns true, one with a missing flag returns false, and a chain array keeps its element order.